The aggregate properties on StressTestRunner use throwaway local names like `flag` and `num`, so the code doesn't say what it computes. Rename these locals to describe their meaning, so the class is easier to read and maintain, with no change in behaviour.

The property that checks whether every worker process is alive returns false when there are no workers. Otherwise it folds `worker.IsProcessAlive()` across all workers into a local called `flag`. `Errors` sums `worker.Errors` into a local called `num`. Neither name says what it holds. A reader has to trace the loop to learn that one means "all workers alive" and the other is a running error total. I'm renaming them to `allAlive` and `errors`.

I'm deliberately not touching the logic. I could rewrite these as LINQ `All`/`Sum` calls, or make the alive loop short-circuit on the first dead worker. The `&&` already skips `IsProcessAlive()` once a worker is found dead, but the loop keeps iterating. Either rewrite would change structure, and the goal here is clarity with no behaviour change. The early return for an empty worker list and the summation stay exactly as they are. Other files in this cleanup probably get similar renames. Existing tests for the alive and error aggregation should pass unchanged, including the empty-list case returning false.